These Rewired wrapper properties no longer build against the interop runtime we use now. Its native invoke call returns the exception pointer as an out parameter, but the getters for a compound element's id, name, type and hasElements still pass it by ref. The same mismatch shows up in other Rewired wrappers. Separately, the compound element's native element-capacity getter never has its method pointer resolved, so that accessor can't be called. I want the bindings to compile cleanly, native exceptions to surface as managed exceptions as before, and the element-capacity getter to be usable.

Each property getter on Controller.CompoundElement follows the same pattern. It declares a local exception pointer set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, and a null argument array, passing the exception slot by ref. Then Il2CppException.RaiseExceptionIfNecessary runs before the result is touched. After that, id, type and hasElements unbox the returned object, and name converts it with Il2CppStringToManaged. The order is what matters: the exception check comes before the unbox, because a failed call leaves no valid box to read.

The build problem is only in how that exception slot is passed. The runtime we build against now declares the parameter as out, so ref no longer matches. I will change each call site to out and leave everything else as it is. The local still starts at default. That is redundant with out, but it is harmless, and keeping it makes the change easier to review. The invoke still fills the slot, and RaiseExceptionIfNecessary still runs immediately afterwards. Native failures therefore still become managed throws at the same point, before any unbox or string conversion.

The same ref-to-out change is needed everywhere this signature is called. That includes the ElementBinding getter and run paths, the value-type Enumerator in Rewired.Utils.Classes.Data (which passes the unboxed payload as the instance), and XmlInfo's constructor and attributes getter. A project-wide search for il2cpp_runtime_invoke with ref should catch any I haven't listed. Some other wrappers are probably being touched at the same time, such as the generic parameter names on ControllerCollection. Those are readability changes and don't depend on this one.

The second gap is the element-capacity getter. Every other method pointer in the static constructor is resolved with GetIl2CppMethodByToken, using a fixed token against the class pointer. I could find a token for get_elementCapacity the same way. However, tokens are tied to one exact build of the game, and I would rather not add another number that silently breaks. Instead I'll resolve it by name with IL2CPP.GetIl2CppMethod, passing the native class pointer, the flag false, the name "get_elementCapacity" and the return type "System.Int32". ElementBindingBase's Refresh will be resolved the same way. The assignment goes at the end of the static constructor, after the class pointer and the token-based lookups are in place, since the name lookup needs the class pointer.

The main edge case is a by-name lookup that finds nothing. The pointer would then probably be zero, and invoking it would fail at call time, not at type initialisation. I still need to check how the property that uses this pointer behaves in that case. I also want to confirm that the return-type string is what the lookup compares against. The unbox paths keep their existing risk if the runtime hands back null, but the exception check still guards that.

A test should pin down four things. The project compiles with no remaining ref-passed exception arguments to il2cpp_runtime_invoke. On a live CompoundElement, id, name, type and hasElements return the same values they did before. After the static constructor runs, the element-capacity method pointer is non-zero, and reading capacity returns a plausible Int32. Finally, forcing a native exception through one of these getters still raises a managed exception, and does not crash on a bad unbox.